Performance monitor alerts don't auto-resolve reliably once they are more than an hour old. An alert that has stayed open for 65 minutes with a 5-minute AutoResolveMinutes setting can stay open. Alerts past the configured age should resolve based on their true total age.

The auto-resolve check in the monitoring code subtracts the alert's TimeTaken from DateTime.UtcNow and compares the result's Minutes property against MonitorData.AutoResolveMinutes. Minutes is only the minutes component of the TimeSpan, 0 to 59, so the hours are dropped. A 65-minute-old alert reads as 5, and 5 is not greater than 5, so it never resolves. An alert that is 1 hour 2 minutes old reads as 2. The existing comment already names this wraparound. The fix is to compare TotalMinutes instead. It is a fractional double, so the strict greater-than still means "older than" the configured minutes. The AutoResolveMinutes > 0 guard and the reset of _failedCount don't change.

The current unit test ages the alert by only 10 minutes. That stays under an hour, so it passes whether the check uses Minutes or TotalMinutes. I'll age it by 65 minutes instead, with the threshold of 5. The test then fails on the minutes-part comparison and passes only when the whole elapsed time is used. I'll also update the test comment to say the total time is what counts.